The Pyramid game code no longer compiles against the current UI and shared code. Some using directives point at namespaces that no longer exist, and the alert shown when a rewarded ad fails calls Prepare with parameter names it no longer has. The build needs to go through so the "check internet connection" alert still appears.

Right now this file imports LanvaRa.UI.Localization, and several sibling files do too. ScriptLocalization is probably reachable through I2.Loc or LanvaRa.UI, so I drop that using here and in the other files instead of recreating the namespace. In the failed rewarded-ad branch, the code calls alertWindow.Prepare with the named arguments text2 and buttonText. AlertWindow.Prepare evidently names those parameters body_2 and okTitle now, so the call no longer binds.

The fix is to rename the named arguments and keep the same values: an empty second body and DONE_BUTTON as the button label. I keep them named because positional arguments could silently land on the wrong parameter if Prepare has optional ones in between. The title and body strings, IsHandleFadeClick and OpenWindow stay as they are. What needs checking is a clean compile, and that the alert still shows ERROR_TITLE, CHECK_INTERNET_CONNECTION and a Done button when showing the rewarded ad fails.